When the servers flag news, the lobby should open the news page on its own as a popup. Today nothing opens it. The page's "not today" choice must close the popup and keep it from reopening for the rest of that day, including when the player comes back to the main menu.

The server state has a `News` flag, but the lobby probably never acts on it, so the news page only shows if a player opens it by hand. I want the main menu scene, on entering the lobby, to read that flag. If it is set and the stored "WEBVIEWSHOW" value is not today's month*100+day, it shows the `WebViewPopup` and loads the `news/gonews.php` page into the UniWebView. The page's `uniwebview://todayshow` message then writes today's value to PlayerPrefs and closes the popup. Storing a day stamp is simpler than a timestamp, and it still resets the next day. The month and day come from local `DateTime.Now`.

The test should confirm four things: the popup appears, the URL contains the news path, the "todayshow" message hides the popup and stores today's stamp, and reloading MainMenuScene does not show the popup again. It should also confirm that no engine exceptions are raised.